The shortest-path search on the graph gives wrong or unstable answers. A second call begins with branches left over from the first. After a few passes the search handles only one branch at a time. A branch whose first link is the one it arrived by is dropped instead of extended. Reaching the end node by extending a branch is not always recorded. When the two nodes are not connected, the call throws instead of reporting that there is no path. Each call should search from scratch, explore the graph properly and return nothing when no route exists.

GetShortestPath keeps uncompletedBranches and successfulBranches as fields and never clears them, so every call after the first inherits stale branches. I will clear both at the start of the method. The per-pass limit has a similar fault. debugCounter is compared against 10 to cap the branches handled in one pass, but it is never reset. Once it passes 10, each later pass breaks after a single branch. Resetting it at the top of each outer iteration restores a cap of at most 11 branches per pass. The outer stop on debugLastCounter stays as it is.

The deeper problem is in IteratePath. It decides whether to extend in place with i == 0, meaning the first link in the node's list, whether or not that link is already traced. Usually the first link is the one the branch came by. The old path then goes to the else branch and is retired, and the next untraced link only forks a copy. The retire also happens once for every traced link, even when the branch has just been extended. I will key the decision on whether currentPath is still null. The first untraced link then extends the branch, and later ones fork. After the loop, a branch that found no untraced link is added to EmptyBranches once. When the in-place extension lands on endNode, it must go into successfulBranches. The fork path probably does this already, but I will check.

Once no branch reaches the end node, successfulBranches[0] throws. Returning null is the simplest way to report that there is no path, and it fits Path being a reference type. The callers of GetShortestPath still need a look so they handle null rather than dereferencing it.

Tests should cover four cases. Two identical calls must return the same path. Disconnected start and end nodes must give null. A node whose first link is the arrival link must still be extended. An end node reached by in-place extension must be chosen when it is the lightest route. Graphs larger than the pass limits may still be cut short by the existing caps, so tests should stay within them.